The helpers GetWindowDoorWidth and GetWindowDoorHeight are harder to read than they need to be. Each one keeps the value it is checking in a local declared as `object` and named `dialog`. Every parameter reading is boxed, then cast back to double for each comparison and return. The name says nothing about what the value is. I'd like these two functions to read plainly as "fetch a width or height, and return it if it is positive enough", with no change at all to the values they return. Other code that sizes openings depends on these results.

Both functions work through an ordered set of fallback sources. GetWindowDoorWidth first checks the type's WINDOW_WIDTH. It then tries the instance's WINDOW_WIDTH, the instance's DOOR_WIDTH, the type's WINDOW_WIDTH again, the type's DOOR_WIDTH, and finally a "宽度" parameter on the host. It returns the first value above 0.001; if none qualifies, it ends in 0. GetWindowDoorHeight follows the same pattern, starting with the type's WINDOW_HEIGHT and then the instance's GENERIC_DISTANCE and DOOR_HEIGHT. Every result comes from AsDouble(), yet each one lands in a local typed as `object` called `dialog`. So every assignment boxes a double, and every comparison and return unboxes it with `(double)dialog`.

Nothing needs the value to be an object. Every assignment is a double, and both functions return double. The `object` local adds allocation and casts, and the name `dialog` does not describe a length. The fix is to declare the local as a double and name it for its meaning: `width` in the width function and `height` in the height function. The casts then go away.

I considered a bigger cleanup: turning the chain into a loop over a list of parameter accessors, or folding the repeated blocks into a small helper. The repeated blocks suggest it. I am not doing that here. The point of this change is readability with zero behavioural risk. Restructuring the chain would make it harder to confirm that the lookup order and the guard conditions are exactly preserved. Changing only the local's type and name keeps every branch as it is, so the change can be checked at a glance.

The things to keep exact are the threshold and the order. The comparison stays a strict `> 0.001`, so a reading of exactly 0.001 still falls through to the next source, as the existing comment on the first width check says. The host lookup keeps `LookupParameter("宽度")?.AsDouble() ?? 0`. A host without that parameter still gives 0, and that still fails the threshold and reaches the final return. Because `?? 0` now lands directly in a double, I need to make sure it still compiles to the same 0.0 comparison. It does, since the int literal widens.

The height function probably continues past DOOR_HEIGHT with more fallbacks, like the width function does. Every remaining use of `dialog` there has to become `height`, or the function will not compile. The same applies to any later use in the width function beyond the host check. Since the local is declared without an initializer, the compiler's definite-assignment check will flag any path that reads it before it is set. That is a useful safety net for a pure rename.

A test should pin the observable behaviour rather than the rename. For a family instance whose type WINDOW_WIDTH is above 0.001, the width function returns that value. If that value is zero or exactly 0.001, the function moves on to the instance parameters in order. If no source qualifies and the host lacks "宽度", it returns 0. The same checks apply to height with its own sequence of parameters. Running these before and after should give identical results.